Moving or reordering rows while a cell is being edited throws NotImplementedException, and so does asking whether a text cell with a drop-down list edits through that list. An open edit should be committed before rows or columns change, or cancelled if it cannot be committed.

Both EndEditing and CommitPendingEdit throw today. ShiftRows calls CommitPendingEdit, so any row move crashes. I'll keep one entry point: EndEditing asks TryCommitEdit(null, false) to commit. When that reports the edit still open (probably a failed validation or parse), it calls CancelCellEdit, so the grid never reorders under a live editor. CommitPendingEdit then goes away and ShiftRows calls EndEditing. Any other callers of CommitPendingEdit still need a look. I also need to confirm that TryCommitEdit's true result really means "not committed".

UsesDropDownControl is true only when a control is present and the draw type is SortMode.Descending. That enum name reads oddly for a draw type, but it is the value for a text cell with a drop-down. Tests should check three things: shifting rows mid-edit keeps the typed value, a rejected value leaves no open editor, and a null control yields false.